The harness always runs in the build machine's own time zone, so the suite cannot catch code that mixes UTC and local time. On a UTC machine such mistakes cancel out and pass unnoticed. Tests need a way to run one harness as if the machine were set to another zone, with the real zone restored afterwards. The sample guide should also carry a star rating so rating import can be checked. When the service fails to shut down, teardown currently hangs the whole run. It should fail that test with a clear message instead.

Today the harness constructor takes channels, setup and an epgRequest flag, and everything runs under whatever local zone the process started with. The recording and guide paths go through calls like TimeZone.CurrentTimeZone.ToUniversalTime and ToLocalTime. Whether those conversions are right depends on the zone, and under UTC they do nothing. I want an optional zone argument. When it is given, the harness switches the process's local zone before anything else happens and puts it back in Dispose. A test can then use something far from UTC, such as Asia/Tokyo, where an epoch value read as local time would be off by hours.

Switching zones in-process is awkward. The approach I have in mind is to set the TZ environment variable and call TimeZoneInfo.ClearCachedData. That is probably not enough on its own, because the legacy TimeZone class keeps its own cached instance in a private static field, currentTimeZone. So I also null that field by reflection, which makes TimeZone.CurrentTimeZone get rebuilt from the new setting. Spawning a separate process per zone would be cleaner, but it would not fit how the harness starts the service and client in-process. I capture the machine's TZ once in a static field before any test changes it. Restoring writes that value back, and if it was null, the variable is simply unset. The field name is an internal detail of the runtime, so if it differs, the reflection call will fail loudly rather than silently doing nothing.

Dispose currently calls _service.Uninitialize() and waits as long as it takes. With the pipe tests now including a client that hangs up mid-request, a stuck server thread could freeze the entire run. I will run Uninitialize on a task, wait up to 15000 ms, and assert with "the service did not stop", so the hang becomes an ordinary failure. I restore the zone before that wait, so it comes back even when the assertion throws.

I will extend Guide to emit stars_num 7 and starsmax_num 10, and update its summary to say so. The Tokyo tests can then pin down that a programme's StartTime equals 1970-01-01 plus NextHour seconds, unshifted, and that the rating maps to the expected HalfStars. The recording tests under the same zone will check that schedule and cancel no longer apply a local conversion to times that are already UTC.